The NetServerEnum discovery engine has two problems. First, the worker thread adds newly found domains to the domain list while callers may be reading DomainsList at the same time, so a reader can get a broken copy or an exception. Second, after Stop and a later Start, the engine does not wait between enumeration passes the way it should, because the stop signal from the earlier Stop is still set. Reading DomainsList during discovery should be reliable, and a restarted engine should behave like a freshly started one.

Today m_DomainList is a plain Dictionary, and the field comment itself says it is not thread safe. The worker in the enumeration loop checks ContainsKey and calls Add for each sv102_name. The DomainsList getter sizes an array from Count and copies Values into it, with no guard at all. If an Add runs between the Count read and the CopyTo, the array is too small and CopyTo throws. An Add that runs during the copy can also corrupt what is read. So the check-and-add on the worker side and the size-and-copy on the reader side each need to happen as one step.

The smallest fix is to lock on m_DomainList in both places. The field is assigned once and the dictionary only grows, so the lock object stays stable. I prefer this to a concurrent dictionary because the getter still has to build a consistent snapshot, and the rest of the engine probably expects a plain Dictionary. I keep the lock only around the dictionary work. The m_bIsRuning check stays outside it, so the worker never holds the lock while doing anything slow. Inside the lock, the ContainsKey check and the Add run together, which keeps the "ignore duplicates" behaviour correct.

For restart, Start already creates a new thread each time, but m_oEvent is a ManualResetEvent that Stop probably sets. Once it is set it stays signalled, so every wait between passes returns at once and the new run spins through passes with no delay. Resetting the event in Start, before the thread begins, fixes this. The IPRange and sniffer engines get the same treatment. A test should call DomainsList repeatedly while domains are being added and expect no exception and no null entries. It should also call Start, Stop, then Start, and check that the second run waits between passes again.